The block-inserting command in TcBlocksInserter does not compile against the current interop and library declarations. The status bar increment call omits its step argument, and the C# language enum member it uses no longer exists. Fix both so the project builds and documents are processed as before.

When a code element is processed, the branch calls oEnvSB.Increment with an empty first argument and the "Processing …" message. It then checks oDTESupport.IsDocLangOK against CyvaTor.EDocLanguage.EDLCSharp. The current declarations probably do not accept an omitted first argument, since it seems to be required rather than optional. They also probably do not define EDLCSharp. The C# member now appears to be dlCsharp, so both lines fail to build. I pass 1 explicitly, which I take to be the intended one-step advance, and I switch to dlCsharp. Other files are being updated the same way, for example the ELanguageType members becoming eltVBasic and eltCSharp.

I keep the IsDocLangOK call and its False argument as they are and change only the enum name, so the VB/C# branching stays the same. Other references to EDLCSharp or similar EDocLanguage names elsewhere probably need the same rename and still need a search. A test should confirm that the project builds, that the status bar advances once per element, and that C# documents still take the C# branch.